All object extensions in the process share one static list of used BACnet object identifiers. That list is trusted whenever its size equals the number of items under the current client or server. If two clients or servers have the same number of objects, the list built for one is reused for the other. New objects can then get identifiers that are already taken there, or be refused ones that are free. The list should always reflect the client or server the object actually belongs to.

In both places that consult the cache, the code calls GetClientServerTreeItem to find the owning client or server item. It compares usedIds.Count with GetChildCount(top) and calls ClearObjIdList only on a mismatch. It then rebuilds through InitObjIdList if the list is empty. Because usedIds is static, the only thing telling caches apart is that count. Two sibling servers with equal object counts pass the check and share stale identifiers. That is the cause of the wrong duplicate detection.

I want to keep the cheap size check and add a record of which item filled the cache. I'll use a static usedListOwnerPath string, set when InitObjIdList finishes filling the list. Both call sites then also rebuild when that path differs from top.PathName. Making the cache per item, such as a dictionary keyed by path, would be more invasive than the problem needs. The existing flow of clear, then rebuild on empty, already handles the refill. I'll extend the class summary to say the shared list belongs to one client or server at a time.

Two things need checking. At the end of InitObjIdList I assign ipObj.PathName. That is only correct if the ipObj in scope there is the client or server item that the callers later compare against top.PathName. I must check the method's parameter names, because the callers pass (top, ipObj). PathName must also be stable and unique per client or server, which probably holds in the tree. A test should cover two servers with identical child counts but different identifier sets. Working under the second server right after the first must validate against the second server's identifiers.